When a bullet leaves through a spot that falls outside every near-miss zone, the game still tries to show a near-miss cut-in with nothing in it. It should count as an ordinary miss instead, with the normal miss presentation and no near-miss effects.

Right now the exit position is sorted into Left, Right, Back or Front, and a point that matches no band gives a null missZone. NearMiss then chooses the cut-in from missZone, and the chain of ternaries ends in null. That null cutinObj still goes to CutinManager.Instance.DispCutinNearMiss, the "NearMiss" sound plays, and the loop over the Bullet children runs anyway. So a bullet outside every band ends up half-handled as a near miss. I'll guard right after the lookup: if cutinObj is missing, call Miss() and return. Doing it there covers both a null zone and a zone whose cut-in asset isn't assigned. I'm keeping the classification as it is and updating its comment to say that null now means a plain miss.

The test for zone classification needs one more case. A bullet at z = -3.9 moving along -z should show "CutinMiss". The test should also check that the shown cut-in has a "NearMiss" child only for the four real zones.